The Gateway class in the security module no longer builds against the current shared enums and authorization types. The resource-type names it uses for custom-string, entity and per-object resources have changed. Its unqualified `AppContext` reference is now ambiguous. Other code also expects Gateway to expose the default login used for anonymous users.

Gateway should compile again. Its access-check filters and role cache lookups should match resource rows by the same type strings the management and helper code writes. Permission checks must keep finding existing grants rather than silently denying access.

Right now Gateway builds its access filters against `UserToResourceViaTaskAccessFields.ResourceType` and `UserToResourceViaRoleAccessFields.ResourceType` using the members `ResourceType.CustomResource`, `ResourceType.ClassResource` and `ResourceType.FilteredClassResource`, compared directly without conversion. The role-per-resource cache key is also built from `ResourceType.CustomResource.ToString()` plus the user id and the resource name. Those members are gone from the enum now. The code that writes resources (the management editor) sets `resource.Type` from `ResourceType.Entity`, `ResourceType.CustomObject` and `ResourceType.CustomString`, each via `.ToString()`, and the helper lookups filter on the same strings. So the resource type column is a string holding the enum member's name.

The fix is to map each old member to its counterpart and compare on the string. `ClassResource` is the type-level check keyed by `type.Name`, so it becomes `Entity`. `FilteredClassResource` is keyed by `entity.ToString()` plus `ObjectID`, so it becomes `CustomObject`. `CustomResource` is keyed by an arbitrary string, so it becomes `CustomString`. The mapping follows the secondary and primary ids each filter uses, which match the helper lookups exactly. I'll call `.ToString()` on the right-hand side everywhere rather than compare the field against an enum value. A raw enum would probably be sent as its numeric value and never match a column populated with names. Keeping one convention with the writers is the point. Introducing string constants would give two spellings of the same thing.

The cache key in the custom-resource path needs care. Its string content changes from "CustomResource" to "CustomString". That is only correct if whatever fills `FastRolePerResource` builds its keys the same way. I still need to look at that population code and switch it in the same pass, or every cached lookup will miss. A miss there would probably fall through to the slower path or return nothing.

The `AppContext` ambiguity probably comes from `System.AppContext` colliding with `ELDETEC.SOLLALOR.Utils.Authorization.AppContext` once both namespaces are in scope. A using alias pinning `AppContext` to the SOLLALOR type resolves it without touching each call site. The other security files already get the same alias, so the whole assembly stays consistent. Alongside this, I'll add a public constant on Gateway for the anonymous user's default login, set to `SystemUsers.GUEST_LOGIN`. Callers elsewhere probably refer to it through Gateway, and aliasing keeps a single source for the value.

One edge case worries me: existing data. If rows were stored under older type strings, the renamed filters will not match them, and access checks will quietly deny. I can't settle that from this class alone. I need to check what strings are actually persisted and whether a data migration is needed. The entity path keys on `type.Name` only, so same-named types in different namespaces share a resource. That behaviour is unchanged here.

Tests should pin down several things. Each filter builder should emit exactly the enum-name string the writers use for the same resource kind. A custom-string resource created through the editor should be found by the task-based and role-based custom checks. An entity type and an entity instance should be found by their respective checks using `type.Name`, and `entity.ToString()` with `ObjectID`. The cached per-resource role lookup should hit for a user with a grant. The new constant should equal `SystemUsers.GUEST_LOGIN`.